The shoulder subassembly misbehaves in several edge cases. It draws even when its parameter check fails. It crashes instead of reporting when the shoulder line never crosses the slope. In some branches it builds a construction line from a point that may not exist. It applies the gutter-bottom elevation target when no gutter is requested. It crashes when the fill slope never meets the target surface. Its "Gutter Created" output reports the inverse of the truth. Corridors should rebuild cleanly: skip or report the bad section, keep the normal shoulder width where no fill height can be measured, and give an accurate gutter output.

DrawImplement calls CheckAndOverwriteParameters and then goes straight on to drawing, whatever that check concluded. If the check can say the parameters are unusable, drawing should stop there. I will make DrawImplement return early when the check fails. I still need to confirm that CheckAndOverwriteParameters reports success as a boolean, and make it do so if it doesn't.

Where the shoulder line is split against the slope, only the first crossed segment sets oPt[6]. The existing comment admits that if nothing is crossed, point 6 stays unset and the following links, starting with the USL01 link from oPt[6] to oPt[8], fail. Fixing each of those link calls would only push the failure further down. The cleaner option is to check oPt[6] right after the loop. If it is null, I record a StrokeFailed corridor error using resource string 7516 and return. I need to check that 7516 exists in the resource table with suitable wording.

In the branch that builds the vertical line through oPt[21], the ray's centre point comes from oPt[30]. That point is probably not created on every path through the drawing code. Point 7 is drawn in every branch and lies on the daylight line through point 26, so a ray from point 7 towards point 26 gives the same direction without the risk of a null point. I will switch to oPt[7] and add a comment stating that assumption.

In corridor mode, hasGutterDepthTarget alone currently moves the gutter-bottom point to the target elevation. That happens even when vCreateGutter is No, which places a point for a gutter that isn't being built. I will also require vCreateGutter.Value == CreateGutter.Yes, so without a gutter the fixed-depth path applies as before.

The high-fill check casts the result of IntersectSurface to PointInMem and reads its Elevation without a null check. When ground falls away faster than the daylight slope, there is no intersection and this throws. Here the right answer is not an error: no height can be measured, so the shoulder should not widen. Treating a null result as height 0.0 does exactly that. It stays below vMinimumHeightOfHighFill for any positive threshold, so the shoulder keeps its normal width.

The "Gutter Created" output was computed from the enum's ordinal. It gives 0 for Yes and 1 for No, opposite to its name. Simply flipping that would still be wrong in fill, where no gutter is drawn even when one is asked for. I will report isGutter instead, which reflects whether this draw actually built a gutter. Anything downstream that read the old inverted value will need a look.

For tests, I want an unpaved-shoulder case with ground falling away faster than the fill slope. It should produce no errors and keep USP12 at the narrow offset of 0.75, while the existing high-fill case still widens to 1.25. I would also like cases for the shoulder line missing the slope, which should record the error rather than throw, and for "Gutter Created" being 1 only in cut with a gutter requested. A further case should check that a gutter depth target is ignored when CreateGutter is No.